The model loader's names are misleading. The dictionary it builds and returns is called `all2`, which sits right next to the raw file buffer `all` and is easy to confuse with it. The two helpers that resolve mesh arrays are named as if they copy, but they return the shared pool array itself. A reader can wrongly assume that each mesh owns its arrays and that changing one mesh is harmless. The names should say what the code does. Behaviour and file format must not change.

The loader reads a pool of float arrays and a pool of int arrays. It then reads each model, and for every submesh it reads an index per field: vertices, normals, uvs, bone weights, bone indices and triangles. `CopyF` and `CopyI` return null for a negative index and otherwise return `pool[index]` directly. Nothing is cloned, so two meshes that use the same index get the same array instance. The comment above those calls already says so, and the helper names contradict it. Any caller that trusts the names might change a mesh's array in place and corrupt every other mesh that shares it.

Another option is to make the helpers match their names by cloning. That would change memory use and could break code that probably relies on the sharing, so I'm renaming them instead: `PoolF` and `PoolI` describe a lookup into the pool. The bodies stay byte-for-byte identical, including the null return for negative indices. In the same pass I'm renaming `all2` to `models`, because the file-length check compares against `all.Length` and having `all` and `all2` side by side invites mistakes. The repeated-key overwrite stays as it is, and so does the trailing-bytes `InvalidDataException`. I'm doing similar cleanup elsewhere, for example the unclear `St` and `state` in the voice code and its duplicate `UR` alias for `UnityEngine.Random`.

Every reference has to be updated, and these helpers are private statics, so the compiler will catch any I miss. A test should load the bundled model file and check the same keys and mesh data as before. It should also check that two submeshes built from the same pool index come back as the same array reference, so a later cloning "fix" gets noticed.